Every script reaches the shared game manager through the generic wrapper, MySingleton<Manager>.Instance. That is verbose and scatters the singleton plumbing across Marcador, GameLogic, SettingsManager and MuteSound. These scripts should use the manager's own Manager.Instance accessor instead, with unchanged behaviour.

Right now Marcador registers itself on the manager in Awake through MySingleton<Manager>.Instance. GuardarPuntuacion uses the same wrapper to read the player name and the score text from guiGamelogic, and then parses the score with int.Parse. GameLogic, SettingsManager and MuteSound go through the generic wrapper the same way. Since Manager can expose its own Instance, I'll switch every call site to Manager.Instance. I'm not adding a local alias in each class. I'll do it across all four scripts at once so no file is left on the old path.

This only works if Manager.Instance hands back the same single object that the generic wrapper returned. That matters for creation order: SettingsManager fills in tema and mute, and GameLogic and MuteSound read them later. Marcador calls DontDestroyOnLoad, so it has to keep registering into the same instance that survives scene loads. A test should check that Marcador, GameLogic and SettingsManager all set fields on one shared Manager, and that a saved score still parses exactly as it does now.